The embedded web server's mounted-file table is read by request handling while other code can clear it at the same time. That check-then-read is racy and can throw or serve inconsistent results. Lookups and clearing need to be consistent under concurrent requests.

Right now request handling checks files.ContainsKey(command) and then indexes files[command] in a separate step. If Clear runs, or another entry changes, between those two calls, the indexer can throw KeyNotFoundException in the middle of a request. Concurrent mutation of a Dictionary while it is being read can also corrupt its state. Clear currently calls files.Clear() with no synchronization. I'll fold the lookup into a single TryGetValue inside a small helper that takes a lock on files, and wrap the Clear call in the same lock. A single TryGetValue also removes the double lookup.

Add probably writes to files too. It has to use the same lock or the guard is incomplete, so I still need to look at it and any other mutators. I'm choosing a plain lock over swapping in a ConcurrentDictionary to keep the field type and the other call sites unchanged. handlers and RootFolder go unguarded by this, and they'd need their own look. A test should hammer requests for a mounted file while Clear and Add run repeatedly, and assert that no exception occurs. Each response should be either the file's content or the fallthrough path.